The FPS stats label should go back to binding the local player once, on its first frame, with counting starting on the next frame. The special handling for frames that have no local player, and the server-mode test that covers it, should be taken out.

Right now `SceneStats.Update` keeps retrying while `player` is null. Each frame it reads `PlayerRolesMaster.Ins.localPlayer` and only looks up `MirrorPlayer` when a player exists. The `FpsLabelWaitsForALocalPlayer` test covers this. It starts the world in "server" mode, waits for the `PlayerMaps` scene, runs for a second, then asserts that `txtFPS` stays empty and that no log line mentions `SceneStats.Update`. I want to return to the simpler form: bind once on the first frame, take `MirrorPlayer` directly from that player, and rewrite the comment to say so.

With the guard gone, that test no longer matches what the label does, so it goes too. The other tests in this class, such as the help-panel one, stay as they are. One thing still needs a look. If the label's Update ever runs in a scene where `localPlayer` is null, as the removed test suggests a dedicated server's map is, then `player.GetComponent<MirrorPlayer>()` would throw there. I need to check whether `SceneStats` is active in that mode before relying on the first-frame binding.